The serial test bench always serves simulated devices 1 and 3 on the device end of its pty pair. A test therefore cannot play the device by hand and send slow, split or late answers to check that the host matches each answer to its own request. The bench needs a way to leave the device end free for the test, while today's tests keep the same behaviour.

Right now the Bench constructor starts socat with two linked ptys, "host" and "device", under a temp folder. It waits for both links to appear, builds Devices 1 and 3, and opens an Epso3SerialLine on the device path. That path is a local variable, so a test only ever sees HostPort. The line always owns the device end, which means I can't open a SerialPort on it and script answers myself. I need that for a test where the name answer arrives in two pieces with a pause between them, one SV answer comes after the host has stopped waiting, and the next request must still get its own value.

I'll keep the public parameterless constructor. It chains to an internal one that takes a serve flag, so every existing test works as before. The device path becomes a DevicePort property, and the Epso3SerialLine is created only when serve is true. I still build Devices either way, so the property is never null. Dispose then has to check _line for null before disposing it, and must still kill socat and delete the folder. I'm choosing a flag over a separate class because the socat and folder setup is the same in both cases. The new test should use Bench(false), open DevicePort itself, and check that the late "0" does not get taken as the answer to the later SV read, which must return "1".